The scene assembled for the game is missing several behaviours. The music-choice tutorial, the run's six tutorial hints and the "continue in the Pro version" text never get their wording in the device language, and the run's hints are on screen from the start instead of waiting for their moment. Outside VR, the screen-filter option has no visible effect on the game camera. In VR, opening the music list and tilting the head to scroll it throws. All of these should work as on a device, in both modes, so that the tests can check them.

Today `Ship()` always builds a "CameraRig" under the Player. It puts the three drawing filters (Crosshatch, Manga4, Toon) and a `ControlCamsVR` on it, moves both game cameras under it, and points `player.transCam` at the rig. The filters therefore sit on an object that is not itself a camera. The options screen probably reaches the filters through `player.transCam`, so cycling "ButtonScreenFilter" toggles components that draw nothing. The test I want finds `CameraFilterPack_Drawing_Toon` on "GameCamera" itself and expects it on only while `modeScreenFilter` is 3. So outside VR, `transCam` should be the game camera.

In VR the rig still matters. Its `ControlCamsVR` names the two eye cameras through `TL` and `TR`, and `transCam` has to be the rig so the filter code reaches both eyes through it. I'll make `Ship` take the `vr` flag. By default `transCam` is `gameCam.transform`. Only in VR do I create the rig with its `ControlCamsVR`, set the eyes, and switch `transCam` to it. I'll stop adding the three filters to the rig. That assumes the game camera already carries them, which I still need to confirm where the cameras are built. The reparenting loop must follow suit: "GameCamera" and "GameCamera2" go under `transCam` only in VR, and otherwise under the Player like the collider, turbulence and ship. Without VR there is no rig to parent to. I could keep an empty rig in every mode, but that puts back the indirection that broke the filters.

In VR, the music list's `ScrollBar` scrolls by the head's pitch through `Cam3DVR`. Nothing sets that field, so the first update after opening the list in VR probably dereferences null. `MusicList` will take `vr` too and set `Cam3DVR` from "CameraMenuVR"'s `ControlModeVR.cams3D`. That object has to exist before `MusicList` runs. `BuildMenu` gets `vr` earlier in the build order, but I should check that it actually creates "CameraMenuVR" with `cams3D` set. Outside VR the field stays unset, as the scroll bar presumably expects.

For language, "TutoSelectMusic", "VersionProInGame" and the six "TextTuto" texts get an `InitLanguage` with their `TypeText`. The rating popup already does this inline, so a small helper that adds the component, sets the type and returns the object keeps all of these one-liners. The helper also covers the rating popup. Story indexes `ShowTextTuto` in a fixed order: left/right, up/down, both, slower, destroyer, shield. The types must map to it one to one: `tutoRotX`, `tutoRotY`, `tutoRotXY`, `tutoSlower`, `tutoDestroyer`, `tutoShield`. The hints also start inactive, since Story shows them when needed. That is why the run's texts should no longer appear on the Google services screen.

Other parts change alongside. The host's screen dump needs to skip text meshes whose renderer is disabled, and `Gaze` should use the host's own `Find` so it can reach objects the scene keeps. Run tests that read "LEVEL 1" now read "level: 1", so I should check which text each run test actually expects.

Tests should pin down several things. A first start under French shows "TutoSelectMusic: Choisissez votre propre musique" after a few seconds. Stepping sensitivity through all five levels makes each steer harder than the last. The Toon filter on "GameCamera" follows `modeScreenFilter` and ends off at NOTHING. In VR, gazing at "ButtonMp3" reaches state mp3, a head tilt moves "scrollbar" down without any "Exception" on stderr, and "ButtonBack" returns to the menu.